The test helpers carry more surface than the tests need. Settings are written through two overloads, one taking raw JSON and one taking the two folder paths. Trim the helpers to the single path-based form so there is one obvious way to set up updater settings. Behaviour stays unchanged: write the config file, then drop the cached "UpdaterConfig" entry.

Right now `WriteSettings(string json)` writes whatever text it gets to `ConfigPath` and removes "UpdaterConfig" from `AppContext.AppCache`. The path-based overload only builds a JSON string with `plugins_folder_path` and `cash_server_folder_path` and forwards it. The raw overload is probably no longer called directly, but I still need to search the test projects for callers passing their own JSON before I drop it. Those callers would break at compile time, so a build will catch any I miss.

I'll fold the body into the two-argument overload. That keeps the write-then-invalidate order, so the next read sees the new file rather than a stale cached config. The JSON is built by plain interpolation with no escaping, so paths containing quotes or backslashes could produce invalid JSON. That was already true through the forwarding overload. I'm tidying other tests and helpers in the same pass. The existing tests that set up settings should keep passing unchanged, and they are what should confirm this works.